When scene change detection runs a second time on the same video, the stills and their time stamps are not numbered and reported cleanly. Leftovers from the earlier run (or from an explode) get carried over. Each run should produce its own fresh list, starting again at the first still, so results and the status count stay correct.

In the scene change path I build `_filePathSceneChange` and the ffmpeg arguments, and the output pattern numbers images from 1 with five digits. What I don't do at that point is reset my own state. `_sceneChangeNumber` keeps counting from the previous run, and `_explodedFiles` and `_mapExplodedTimeStamps` still hold entries from before. ffmpeg starts again at 00001 on every run, so my counter and lists drift away from the files that actually exist on disk. The explode path already clears `_explodedFiles`, but it leaves `_mapExplodedTimeStamps` alone, which is the same leak in a different place.

Resetting at the start of each run is simpler than trying to reconcile the old entries afterwards, because ffmpeg's numbering itself restarts. So I set the counter back to 1 and clear both collections in the scene-change setup, and I clear the timestamp map in explode too. To cover this, a test should run detection, delete the still, run it again, and then expect exactly `schnitt-scd00001.jpg` and a status reporting 1 still.